When a user saves edits on a resume form, the save empties the rstb table and then inserts the new row. If the insert fails, for example because the table's columns no longer match what the form writes, the user sees the failure message but the old record is already deleted. A failed save should leave the previously saved data intact.

Today the save handler opens an OleDbConnection to the year's Jet database and runs "delete from rstb" as its own statement. It then builds a long insert and runs that separately. Each command commits on its own. So when the insert throws, the catch sets falg=1 and shows "数据更新失败，请核对您的数据！", but nothing brings back the deleted row. I could insert first and delete afterwards, but rstb seems to hold a single row per file, and the delete has no filter. So the fix is to wrap both commands in one transaction. I begin it after conn.Open(), assign it to both commands, and commit after the insert. In the catch I roll back only when trans is non-null, because Open itself can fail before any transaction exists. The connection is still closed in the finally block, as before.

The other resume form has the same delete-then-insert pattern, so it needs the same treatment. For the tests, I save successfully once, then break the schema so the insert fails: add a column in one test, rename FY3 in the other. Then I check that the failure message appears and that the earlier value is still in the row.